Engineering objects (artifact references in AUTOSAR) can hold a list of revision labels, but callers that only want "the" revision have to reach into that list and pick an entry themselves. An engineering object should give its single revision label directly, or nothing when it has none.

The engineering-object class already exposes RevisionLabels as a primitive list with its static descriptor, RevisionLabelsStatic, built lazily. Nothing hands out one label. The `/// <inheritdoc/>` I plan to put on the new member assumes the interface this class implements declares GetRevisionLabel. That interface needs a check, and if it lacks the declaration it has to gain it with its own doc comment. Callers that currently index into the list can probably switch over, but I still need to look at them.

I return the first entry of RevisionLabels using FirstOrDefault, which means importing System.Linq. The return type is a nullable string, because FirstOrDefault gives null for an empty list instead of throwing. I won't add a setter or any caching, because the list descriptor stays the single source of truth. A test should cover three cases: an object with no labels returns null, an object with several labels returns the first in order, and a later change to the list shows up in the next call.